The setters for the agent ID, server endpoint and last log send date guard their registry writes with a double-negative comparison, !(x == value). It is awkward to read and inconsistent with normal style. Express each guard directly as "value differs" so the intent is obvious, with behavior unchanged.

Each of these three setters compares the backing field with the incoming value. When they differ, it stores the value and writes it under _baseRegistryPath as "COMID", "SERVER" or "LOGDATE". The guard is written as a negated equality, !(_agentId == value). That reads like a double negative and hides the simple rule: write only on change. I'm rewriting each guard with the inequality operator. The body stays exactly as it is.

I have to make sure != is truly the logical inverse of == for these types. For strings and for a DateTime, or probably a nullable one for the log date, the built-in operators are complementary, null included. So the outcome is identical, including when the field or value is null. A test should pin down two things: setting the same value twice performs no second registry write, and setting a different value updates both the field and the registry entry. No other code needs to change.